Two places in the host code read a trailing "[i]" index off a string, one for array fields in live paths and one for picking the i-th live object of a name. They parse it differently: one looks for the first bracket, the other for the last, and they use different defaults. Both should read the index the same way, so that a path and a name behave alike.

Right now Live<T> checks whether the path ends in "]" and takes the index from text after the first '[', defaulting to -1. It also cuts the path at that first '['. Named does the same check but reads from the last '[' and defaults to 0. So a path containing an earlier bracket breaks in Live: the field name is cut too early, and the substring passed to int.Parse still holds the first bracket's contents. The same string would work in Named. I want one small helper that returns the text without its trailing index and gives the index through an out parameter. It should use the last '[' and return -1 when there is no index. Live<T> already treats -1 as "no element", so it keeps its meaning. Named needs the first match when there is no index, so it passes Math.Max(index, 0) to ElementAtOrDefault instead of relying on a default of 0.

I'm not changing what happens to text that ends in "]" without a number: int.Parse still throws there. Tests should check four things. "Type.field[2]" resolves to element 2 of the array field. "Name[1]" returns the second live object with that name. A plain name returns the first one. A plain path reads the field itself.